Chart classes load their banner GIFs (tit1, tit2, tit3 and, in one place, titSmall) by gluing a hard-coded backslash onto the image folder path. That breaks when the folder path already ends in a separator or on systems that use a different separator. Image loading should build correct paths regardless.

Right now each chart constructor, HistogramStyle2 included, loads its banner images by appending "\\tit1.gif" and the like to filePath and passing the result to Image.FromFile. Image.FromFile throws if the file is missing, so a bad path means the object cannot be built at all. Plain concatenation assumes filePath never ends in a separator and that backslash is the separator. Neither assumption is safe. System.IO.Path.Combine handles both cases, so I use it instead of trimming or normalizing the string by hand.

The same pattern repeats across many classes: HistogramStyle2, AnalyseStyle2, Histogram, FoodReport and others, one of which also loads titSmall.gif. Every call site needs the same fix. Most of these files also gain a using for DrawChartDLL.PublicMethod. That import is not added to FoodReport, but I still qualify Rectangle as System.Drawing.Rectangle there to avoid ambiguity. A test should cover filePath values with and without a trailing separator and confirm that all images load.